The help text for the mortality-table argument ("TG05H, TG05F, TG05U, TH0002VIE, … certaine… Faire un edit_table(0)…") is copy-pasted into every Excel function across the add-in. Updating the list of available tables means editing dozens of places. I want one shared description so the tooltip stays consistent everywhere.

In this file, the function that takes i_vie, g, annee_nais, table, m and e uses the fully qualified ExcelDna.Integration.ExcelArgument attribute. Its table argument has the long literal description listing TG05H, TG05F, TG05U, TH0002VIE, TF0002VIE, TH0002DC, TF0002DC and "certaine", and it points users to edit_table(0). The same literal is repeated in the commutation functions (Dx, Nx, Rx, Sx, Mx), the capital functions (Ax_, Ax_n) and the annuity functions. The duplication is the problem. Any change to the table list has to be made in every copy, and the copies can drift apart.

I'll refer to a shared constant, ActuAddin.Const.REGULATORY_TABLES. Attribute arguments must be compile-time constants, so it has to be a const string, not a static readonly field or a resource lookup. This file already fully qualifies the attribute, so I'll fully qualify the constant the same way instead of adding a using directive. The other files will instead add "using ActuAddin;" and write Const.REGULATORY_TABLES. The check that matters is that the project compiles and the Excel tooltip for table shows the shared text.